When a client's sales order is loaded into a transaction, its lines should behave like items entered directly. Today they do not get the product's sub-description, price and description change settings, or minimum GP, so loaded lines show less and follow different rules.

The query that loads a client's sales order items into the grid through FillItemSearchGrid joins products with sales_orders_items. Its column list stops at p.UnitOfMeasure, after the promotion price, product fields and i.Qty and i.RelatedID. The grid-filling code probably reads product columns by name. I am also moving the SubDescription read from the linked-item rows to the main product row. Once the reader asks for SubDescription, this query must return it, or the load probably throws or leaves the cell empty. ChangePrice, ChangeDescription, AddToCurrentDescription and MinGP drive editing and margin checks on a line, so I select them here as well.

I add the columns to the query rather than wrapping each read in a column-exists check. A check would hide missing data instead of carrying it over. Other queries that feed FillItemSearchGrid probably need the same column list, and that still needs a look. I also need to check how a NULL SubDescription reads. A test should load a sales order for a product that has a sub-description, change-price set and a MinGP, then check the grid row carries all of them.